The agent keeps the family's policy in sync and writes its status every second, but it does not yet act on that policy. A game the policy blocks keeps running. Play time is not counted against the daily budget or kept across restarts. Usage never reaches the family server. The budget's actions (notify, stop, grace, finish), unticked chores and an active game stop have no effect on running games. The agent should enforce all of this, and each behaviour needs a test that runs the worker against real processes, so that enforcement cannot quietly regress.

Today the worker tests start a family server, install an agent root, and call `Run`. `Run` builds a `Worker` on that root and a status file in the temp directory. It then polls the status file every 100 ms, for at most 100 attempts, until a condition holds. `Dispose` only deletes the temp directory. This covers policy syncing and nothing else. Once the worker starts scanning processes, closing games, counting the budget and reporting usage, the tests need a real game process and more time to wait.

For the game, I copy `/bin/sleep` into the temp directory under the name `craftsman`, the catalog app the parent's first rule covers, and start it with a long argument. This gives a real process with the right image name and no dependency on any real game. Every started process goes into a list that `Dispose` kills and disposes before it deletes the directory, so a failed test leaves no sleeper behind. This ties the tests to a platform that has `/bin/sleep`. Whether process scanning works there as it does in production still needs a look.

`Run` needs two changes. The blocked-game case must outlast a 30-second grace and the budget case must accumulate about 16 seconds, so I add a timeout in seconds that defaults to 10, the same as the old 100 attempts. `Run` also deletes the status file before it starts. Otherwise a condition could be met by the previous run's output, which matters because several tests call `Run` more than once. A `Today` helper gives the UTC date for writing `budget.json`.

The tests pin down each behaviour. For a blocked rule, the game must first appear among the games the tray should close, with its pid and app. I accumulate that in a flag, because the entry may be gone by the time the process exits. The process must then actually exit, and a notice with reason `outside_hours` and outcome `blocked` must be recorded. For an allowed rule, at least 16 seconds of play must be counted. The game must be listed as running and budgeted. Used plus remaining must equal the limit to within a second. After a restart, the used time must not drop, the server's `usage.json` must contain the app, and the subscription state must come back as `unpaid`.

The budget-action test reuses one game and rewrites the parent policy with a 15-minute budget for each case. It deletes the agent's stored `policy.json` so the previous case's policy is not enforced early. It then seeds `budget.json` as fully spent. Each case waits until the status shows the case's action, a running game, and zero remaining. The expectations are as follows. `notify` stops nothing but records the exhaustion time. `stop` closes the game with reason `budget`. `grace` stops nothing at first. With an exhaustion that began 11 minutes ago, `grace` stops with `budget_grace`. `finish` closes nothing and marks the rule budget-blocked.

The subtle case is `finish` with a later game. I pass no exhaustion, so the previous file is kept, and only the newly started process may be listed for closing. Chores use an ISO weekday computed from UTC. An active game stop is tested by removing chores first. Those last two cases compare distinct reasons, because two sleepers are now running and each produces a notice.